Two deposit screens misbehave. On the billed security deposits screen, pressing Edit (or double-clicking) on an ordinary deposit bill shows "This transaction is made by deposit refund and cannot be modified" and refuses. Meanwhile the refund entries, which should be locked, can be opened for editing. On the held-deposits screen, both View Security Deposit Held and Refund Security Deposit open without the first deposit's details filled in, even when deposits exist. Normal bills should be editable and refunds locked, and both held-deposit screens should open already showing the first deposit.

In frmSelectDepositBilled, btnEdit_Click builds a DepositBilled from the current grid row. It blocks editing with the "Deposit Refund Not Editable" message when _deposit.Amt >= 0. A refund is the negative transaction, so this test is reversed. Every positive bill is blocked, and the refunds it was meant to protect fall through to the edit path. The fix is to block only when Amt < 0. A zero amount then becomes editable, which fits, since a zero row is not a refund. I'm not adding a separate refund flag. The sign of the amount is the only refund test this handler makes, and the message text already ties refunds to the blocked case.

In frmSelectSecurityDepositHeld, the routine that binds dgDepositHeld to CurrentSite.GetSecurityDepositHeldView sets CurrentRowIndex to 0 when the view has rows, then fills the status bar, formats the grid, and only then calls Me.Show(). Probably a DataGrid that isn't on a visible form yet has no usable binding context. Setting the row index there doesn't raise the row-change handling that fills fields such as txtClient and txtHeld, so the form comes up blank. I'll move Me.Show() to just after the DataSource is assigned, so the row selection happens on a live form. The status text, FormatDataGrid and Focus keep their order after it. The view and refund entry points probably share this routine, but I still need to confirm that both ShowSecurityDeposit and ShowSecurityDepositForRefund go through it and gain nothing extra. The empty-view case is unaffected, because the row index is only set when theView.Count > 0.

The test in JobsOPTests covers all three cases on one site. It adds a positive billed deposit through AddDepositBilled with the notes "Deposit". It inserts one held row directly into tblSecurityDeposit with 400 held, then refreshes the system. The forms read the system through VelveTia.Globals, so the test sets the private static _theSystem by reflection and calls the forms' non-public methods the same way.

On the billed screen, the test calls ShowAdd, selects row 0 and invokes btnEdit_Click. It asserts that the status bar reads "Edit Security Deposit" and that txtNotes holds "Deposit". A timer closes any modal form, so a wrongly shown refusal box fails the asserts instead of hanging the run. For each held-deposit entry point, it asserts that txtClient shows "T145AA" and txtHeld parses to 400.